The display-mode enum gives SentenceSymbolicBased and WordByWord their own values, 2 and 3, even though they describe the same behaviour as UpdateOnTyping and UpdateOnSpeaking. The controller and the partner window can therefore disagree about the current mode. Each pair should be a single mode under two names.

Right now the enum has four distinct members. UpdateOnTyping is 0 and UpdateOnSpeaking is 1. SentenceSymbolicBased is 2, documented as showing the whole sentence with its symbols at once as it changes, and WordByWord is 3. That is really the controller's typing mode and the partner window's speaking mode under different names. Because the values differ, a mode set on one side and checked on the other with an equality test or a switch won't match. Any value outside 0–1 may also fall through to a default. I'll make each alias equal to its counterpart (SentenceSymbolicBased = UpdateOnTyping, WordByWord = UpdateOnSpeaking) and note the relationship in the doc comments. That way both names compile, and they compare equal at runtime.

One catch is that a switch can't have case labels for both names of a pair, because they are now duplicate constants. Any switch that lists all four members probably has to be trimmed, so that still needs a look. Settings that were persisted as 2 or 3 would no longer map to any member. I should check whether modes are stored numerically and migrate those values if they are. Enum.ToString on a value with an alias is also ambiguous, so string-based persistence needs a check too. A test should confirm that each alias equals its counterpart and that the partner window renders the same output for either name.